When the player hits two rocks at once in the wood level and the second hit takes the last life, the game can go on after it should end. It may also never end. A hit-effect callback then restarts the scrolling map and lets the player move again. Once the last life is gone, the game should end exactly once, with the map stopped and the player frozen.

Today every hit pauses "MAP_TWEEN". The game ends only if decreaseLifes() returns 0 and qualefen.canMove is still true. Otherwise the else branch spawns badEffectPrefab and destroys the rock. When the effect finishes, badEffectDone sets canMove back to true and plays the tween again. Using canMove as the "already ended" guard is fragile, because canMove also changes during an ordinary hit (probably the else branch clears it while the effect plays). So when two rocks land in one step, the hit that takes the last life can see canMove false, skip EndGameBad, and fall into the effect path. Also, an effect started by the earlier hit can still finish after the game has ended and resume the map.

I'll add a dedicated lost state to this component instead of reusing canMove. The game ends only when lives reach 0 and it isn't already lost. Once lost, no new effect is spawned, and badEffectDone returns early so it can't restart the tween or unfreeze the player. A test should hit two rocks at the same spot with two lives. It should check that the outcome is set, the map's x stays fixed afterward, and canMove stays false.